The customer login response parser fills two fields with the wrong data. NotGivePointsOnActivationFromExternalComponent takes the value of the card-stock import flag, and Balance_status_points takes the gift-credits balance. Callers therefore get wrong loyalty settings and a wrong status-points balance. Each property should reflect its own element in the service response.

In the LINQ-to-XML projection that builds the customer login object, most properties read a named element under the namespace `ns`. Two of these read the wrong element. `NotGivePointsOnActivationFromExternalComponent` reads `decrementCardStockByImport`, the same element the line above uses for `DecrementCardStockByImport`. So the two flags always match, whatever the server sends. `Balance_status_points` reads `balance_gift_credits` instead of its own element. These look like copy-paste slips. The property names, and the camelCase and snake_case naming used by their neighbours, point to `notGivePointsOnActivationFromExternalComponent` and `balance_status_points` as the intended element names. I'll correct those two element names and change nothing else. The parsing helpers (`?.Value == "true"` for the flag, `Utilities.ConvertDouble` for the balance) already match the sibling fields. I should still check the actual response schema to confirm both element names exist exactly as spelled.

Edge cases: if the new element is missing, the flag becomes false. The balance goes to whatever `ConvertDouble` returns for null, which is the same as every other optional field. A `balance_gift_credits` element may still have a proper home in some other property, so that needs a look. A test should parse a sample response in which `decrementCardStockByImport` and `notGivePointsOnActivationFromExternalComponent` have different values, and in which `balance_gift_credits` and `balance_status_points` differ. It should then assert that each property holds its own element's value.